There is no end-to-end check that the player options menu works. A player moves through the settings with the arrow keys to change the language, the fun mode and the music volume. The screen should show each new value, the game should act on it, and the choice should still be there after the game restarts. A regression in any of these steps is easy to miss. The test restart also boots the game manager with no fonts, unlike the real scene. That makes any language-dependent start-up path unreliable to test after a restart. Both gaps should be closed.

Today `Restart` resets the engine and clears the `initialized` flag on `StatTracker`, `AchievementTracker` and `UnlockTracker`. It then runs `BootScene.Setup()`, gives the `AchievementViewer` two achievements and steps 150 frames. The game manager it boots has no fonts, no Japanese fonts and no font materials. Only the localization test supplies them, and it does so after `Restart` returns, by which point the boot frames have already run.

That order works while boot never touches fonts. A restart that finds a saved non-default language is different. Loading that language at start-up probably makes the localization code reach into `GameManager.fonts` and its Japanese and material counterparts to swap fonts, and that happens during the 150 boot frames, before the test can set anything. So the fonts belong inside `Restart`, after `BootScene.Setup()` creates `GameManager.instance` and before `Engine.Step(150)`. I can't use the `beforeBoot` callback, because it runs before the manager exists. Once the fonts are set in `Restart`, the four lines in the localization test are redundant and come out. That test keeps reading `gm.fonts[0]` for its label, which still resolves. I'll update the comment on `Restart` to say it now builds the manager with one font and its Japanese match, as the scene has them.

For the options test, I build three `MenuObjectSettings` items, each with a `PhotonView`. Each item's `down` points at the next: language, then fun, then music volume, with language selected. A small `Tap` helper presses a key and steps 15 frames, so each press is handled as one distinct input and the menu has time to move its selection. Pressing right on language should move English to French. Pressing down and then right should move fun from `enabled` to `kawaii`. Pressing down and then left should lower music volume from 1 to 0.9. I set the starting language, fun value and volume explicitly so the outcome doesn't depend on earlier tests.

The test also checks what the player sees. A `SettingsVisibility` label bound to `Settings.language` should read "French". A second one bound to `Settings.musicVol` with `sliderXAtOne` of 10 should end at an x of 9, which suggests position scales linearly with volume. I set the slider's `getInfoFrom` after creation so the enum default doesn't mislead. I assert volume through `MusicManager.GetVolume()` rather than the static field, to show the change actually reaches the music, and I compare floats with a precision of 3.

To prove persistence and not just leftover state in memory, I put `MenuObjectSettings.fun` back to `enabled` before a second `Restart`. After the reboot, French, `kawaii` and 0.9 must come back from the save. I'm less sure whether `Engine.Reset` also clears the static language and volume. That still needs a look, because if it doesn't, those two assertions after restart are weaker than they seem. Resetting fun is the part that clearly pins the reload.

The final checks are that `Engine.Exceptions` stays empty across the reboot and that the reloaded values match. The empty-exceptions check is where missing fonts would most likely have shown up.